Initial-value validation never rejects an invalid type-of-skier supplement. The ISO 11088 rules forbid any supplement for skiers under ten and a minus supplement for type I skiers at 17 kg or less. Today those combinations pass. The valid sole-length range is also computed for them as if they were fine. The validation and the range lookup should both reject such inputs.

Both ValidateInitialValues and the sole-length range method further down call ValidateInitialValueRanges. Each one passes IWMTypeOfSkier.GetEquivalentValue(IWMSkierTypeSupplements.None) in the supplement slot instead of the caller's typeOfSkierSupplement. The range check therefore always sees "no supplement", and any rule in it that depends on the supplement cannot fire. The fix is to forward the real typeOfSkierSupplement in both places. The range method already passes that value to IWMCalculation.CalculateSkierCode, so it is on hand. The supplement rules probably already live in ValidateInitialValueRanges, which is why I want to pass the value through rather than add a separate supplement check here. I should still confirm that this is where they live. I should also confirm that the rules report IWMInitialValueTypes.TypeOfSkierSupplement.

Tests should pin down two cases. A five-year-old, type III, with a plus supplement is rejected with TypeOfSkierSupplement as the invalid value. A type I skier at 15 kg with a minus supplement is rejected in the same way. For the range, I'll check GetValidSoleLengthValueRange for an age 1–9 skier, type III, plus, 22–25 kg. The range method starts min and max at 0, so that case should return the (0, 0) tuple once validation fails. The existing weight and type-of-skier assertions still need to pass.